Battery storage in the annual power balance currently ignores self-discharge. The project copy of a storage unit has a monthly self-discharge percentage (Selbstentladung_Prozent_Monat), but the simulation never reads it. As a result, a battery that sits idle with no load and no PV keeps its charge all year. A 10 kWh unit at 50 % still holds 5 kWh after January even at 2 % per month. The simulation should take that stored value into account so that idle storage loses charge as entered. Without this, storage looks better than it really is, and the balance and figures built on it are wrong.

SpeicherLesen joins Tab_Energieanlagen with Tab_Stromspeicher. For each storage unit it builds a FlottenEinheit with capacity and charge/discharge power, each taken from Energie or Leistung and multiplied by Anzahl. It then reads the round-trip efficiency and standby consumption from the STAMM record. The column Selbstentladung_Prozent_Monat on the project copy is never selected, so the unit never carries a self-discharge rate. The simulation therefore has nothing to apply, and an idle battery stays at its starting content.

The engine side gets a SelbstentladungJeMonat property on FlottenEinheit, stored as a fraction per month. FlottenSimulation applies it by multiplying the content at the start of each interval by (1 − fraction)^(Δt·12/8760). My part here is only to supply the value. I add the column to the SELECT and set SelbstentladungJeMonat to StilleDb.Kommazahl of that field divided by 100.0, since the column holds percent. I read it from the project copy s, not from the STAMM record, because the user edits the value per project. I don't multiply it by Anzahl: it is a rate, so it stays the same for any number of identical units. The doc comment on SpeicherLesen should say that the project copy's self-discharge drains the content.

Edge cases: a NULL or empty field presumably gives 0 through Kommazahl, which means no self-discharge and the current behaviour. It is worth confirming that Kommazahl handles DBNull that way. Values out of range are clamped to 0..1 in the engine, so I don't validate them again here. Older databases might lack the column. The basis schema migration probably already creates it, since the test inserts into it, but it still needs a check that existing project tables have it too. Otherwise the SELECT would fail for them.

The test sets up the basis schema with a 10 kWh / 5 kW storage at 2 % per month. It runs StromBilanzieren with zero load and no PV, starting at 50 %. After 744 hours the content should be 5 · 0.98^(744/730) ≈ 4.898101867 kWh. Before the fix it stays at 5 kWh.